The export settings come back crossed: ExportPath gives the export format and ExportFileType gives the export folder. Anything reading or setting export settings through these properties uses the wrong value. This can send reports to a "folder" named after a file type. Each property should match what ServerSettings.xml stores under Export Path and Export Format.

ExportSettings keeps two public string fields, ExportFormat and ReportLocation. The settings dialog fills them in that order as the Export Path and the Export Format of ServerSettings.xml. So the field called ExportFormat really holds the folder, and ReportLocation holds the format. The properties follow the field names rather than the contents: ExportFileType reads and writes ExportFormat, and ExportPath reads and writes ReportLocation. That hands every property caller the other value.

Renaming or reordering the fields would be cleaner. But the dialog passes them by position, and other code may touch the fields directly, so a rename spreads further than the bug does. Instead I repoint the two properties, ExportFileType to ReportLocation and ExportPath to ExportFormat. I also add a doc comment on the fields saying what each one really holds. Both fields still default to "", so empty settings behave as before.

I still need to check whether any caller of these properties already swaps the values to make up for the mix-up. Such a caller would break once the properties are correct. A test should set ExportPath and ExportFileType and check that the folder ends up in ExportFormat and the format in ReportLocation. It should also check that values loaded from ServerSettings.xml come back through the matching property.